The order-receipt search and the notification counter in the status bar are unreliable. The background search is started but never properly finished, so its errors are lost. The notification label's text is also set straight from non-UI code, which can raise cross-thread errors. The search should finish cleanly with its failures visible, and the counter should update without errors from any thread.

The search starts with delegados.llamadaBuscaRecepcionPedidos.BeginInvoke. Its callback only hides imgCargar through delegados.modificarControles, and it passes null as the state. Nothing ever calls EndInvoke on that delegate, so any exception from the search is dropped. I want the callback to hand its IAsyncResult to a small completion step before it hides the loading image. I also want to pass the delegate itself as the state object, so that step can get it back from AsyncState and end the call. The delegados.asyncrona field could do the same job, but it is probably overwritten if a second search starts, so the state object is the more reliable link. That completion step is where a search failure would show up now, and it still needs to be decided how it reports one.

The notification method sets lblNotificaciones.Text directly, but it changes the colour through modificarControles. That suggests it probably runs off the UI thread. The label is likely a status-strip item with no Invoke of its own, so I will marshal both text updates through statusStrip1.Invoke. The colour calls stay as they are. Invoke blocks the worker and throws if the form is already disposed, which needs checking on shutdown. A test should call the notification method from a worker thread and confirm it does not throw, for both the zero and non-zero results of ObtenerNotificaciones.